When a user selects text to add a note or highlight that overlaps an existing one, the reader shows two toasts: first "please enter a valid search term", then the real message saying a note or highlight already exists. The search message is unrelated and confusing. Only the overlap message should appear. Unused imports in the file should also go.

In the branch where `overlapped` is true, the handler calls `Toast.Show` twice. The first call shows `Please_enter_a_valid_search_term` and the second shows `NtOrHlAllreadyExist`. Then it clears the view's selection and the tool manager's selected-text highlighting. The search-term toast belongs to the search panel, which checks for empty text or stop words before searching. It probably got into this branch by copy and paste. I'll delete only that first call. The overlap toast and both clears stay as they are, so the overlap path keeps working and now shows one message. A test should confirm that an overlapping note or highlight shows only the `NtOrHlAllreadyExist` toast and clears the selection, and that an empty search still shows the search-term toast.

While I'm in the file, I'll remove the usings for `WinOfflineReader.Config`, `pdftron.Filters`, `WinOfflineReader.Db` and `WinOfflineReader.StoreManager`. Nothing in this file appears to need them anymore. A build will confirm that, because any remaining reference would fail to compile.